After a wrong click during a surgery, the error point marking the mistake disappears immediately instead of staying on screen. The mark should stay visible after a click, while the held instrument is still used up by every click as before.

Right now the click handler computes the point in the 1000-based coordinate space and passes it, together with currentInstrument, to CurrentSurgeryController.Clicked. Only then does it reset the instrument selections and call SetCurrentInstrument(-1). Putting the instrument down clears the line. That happens after Clicked has already drawn the error point, so it wipes that point too. The order of operations is the cause, not the checking logic.

The fix that touches the least is to save currentInstrument in a local, put the instrument down first, and then call Clicked with the saved value. Editing SetCurrentInstrument so it spares error points would probably mean learning how the controller keeps its drawing, so reordering is simpler. It does need the saved copy, because after SetCurrentInstrument(-1) currentInstrument no longer holds the real tool. A test should pin down that a wrong click leaves the error point showing and that no instrument is held afterwards.